When an overlap moment is re-recognized and the user has already edited the transcript by hand, the refinement should not overwrite their text. It should be offered as a suggestion they can accept or dismiss. The runner has to report that state using the refinement-state vocabulary the rest of the code now uses.

Right now the runner compares the normalized recognized text with the current text. If they match, the state is None. If they differ and the cleaned recognition is non-empty, the state is DeferredManualEdit when context.HasManualEdits is true, and Applied otherwise. The OverlapRefinementState enum now has only None, Suggested, Applied, Dismissed and Reverted, so DeferredManualEdit no longer exists and this branch will not compile. What it meant, keeping the refinement in reserve because of a manual edit, is exactly what Suggested covers. The user's edit stays in place and the refined text is kept for them to decide on.

I don't need a new state. refinedText is still set to the cleaned recognition for any state other than None, so a Suggested moment carries the proposed text. Other users of the enum, such as the row view's default, move to None as well. A test should pin down three cases. With manual edits and different, non-empty recognition, the state is Suggested with the refined text carried. Without manual edits the same input gives Applied. When the cleaned recognition is empty, the state is None and the current text is kept.